The application cannot ask the server whether a newer version exists. Today it can open the update link, but nothing fetches the latest version number, its description, link and date. Nothing decides from the answer whether an update is needed, and the server's setting on error-log sending is never read. Users should be told reliably when an update is due, and if the server cannot be reached, the check should simply report failure.

The class already has a helper that turns Server_Response into a yes/no by comparing its Error_ID with NO_ERROR. It also has GoToWWW_Update_Link, which is meant to send the user to the update page. What is missing is the step that fills in the update state. I want one public method that calls RALVORIA_Server_Communication.AllePomocnik_Update_Check with Local_Version and stores the response in Server_Response. It returns false right away if the response is not a success. It then reads the latest version, description, link, date and the AllePomocnik_Can_ErrorLog flag through GetParam_Value and GetParam_Value_Bool. I mark the return as U1, like the neighbouring methods, so callers across the interop boundary see a one-byte bool.

For NeedUpdate I do not trust only the server's AllePomocnik_Need_Update flag. I also compare Latest_Version against Local_Version with CompareVersionString, and an update is needed if either says so. That covers a server that forgets to set the flag. One edge case needs checking: Is_Server_Response_Success dereferences Server_Response, so if AllePomocnik_Update_Check can return null it would probably throw. The key-fetching code now builds an ERROR_CONNECT response when the server does not answer, so the update check should probably follow the same pattern. Tests should pin down a false return with the fields left untouched on a server error. They should also pin NeedUpdate being true when only the version comparison says the server's version is newer.